The multi-planar model's change listeners are wired up inconsistently. A model loaded from a file does not react when its basal unit is edited. A model filled by copying listens to the intersection-line unit when it should listen to the basal unit. When the graph's global offset moves, the end point stays fixed in global space but the basal elevation drifts. The basal check can also index past the end of a two-unit list. Loaded, copied and offset-shifted models should all behave like a freshly built one, with the basal unit driving updates.

Today the model gets its listeners in three different places. The copy constructor calls copyProperties and then attaches Global_orientation_PropertyChanged to global_orientation and M_PropertyChanged to the basal unit. copyProperties, meanwhile, attaches M_PropertyChanged to multiplanar_units_[MP_INTERSECTION_VEC]. The XML constructor loads the units and attaches nothing to them. As a result, a copied model listens to both the intersection unit and the basal unit. A model loaded from XML never hears about basal changes. Any other caller of copyProperties, which probably includes the edit-settings undo action, ends up listening only to the intersection unit.

I want one place that owns the wiring for copies, and that place should be copyProperties, because it is what actually builds the new unit objects. I'll have it attach the orientation listener right after it copies DirectionType, Dip and DipDirection. Attaching after the copy means the copy itself doesn't fire the handler. It should also attach M_PropertyChanged to MP_BASAL instead of MP_INTERSECTION_VEC. The copy constructor then drops its own subscriptions, which also avoids doubled handlers. One thing still needs a look: whether copyProperties gets a fresh global_orientation each time. If it reuses the existing object, calling it repeatedly on the same model would stack orientation handlers. For the XML path, I'll subscribe to the basal unit after the load loop. I'll guard that with Count > MP_BASAL, because a file may hold fewer units. copyProperties indexes MP_BASAL without a guard, just as it indexed MP_INTERSECTION_VEC before. I should confirm that copies always carry the full unit set.

The offset handler, GeomGraphGlobalOffsetChanged, shifts end_point by the old offset minus the new one so its global position holds still. basal_elevation is a position in the same local frame, so it needs the same shift. Otherwise the basal plane silently moves whenever the offset changes. I'll apply the identical prev - curr adjustment and update the comments to match.

The is_basal getter reads multiplanar_units_[MP_BASAL]. Its own comment says that index needs at least three units, but the guard only checks Count >= 2. With exactly two units the getter would throw. The guard should be >= 3.

Tests should pin down several things. A model built from XML fires M_PropertyChanged when its basal unit changes. A copied model fires it for the basal unit and not for the intersection unit, and it fires exactly once per change. A copy reacts to global_orientation changes. After the global offset changes, both end_point and basal_elevation keep their global positions. For example, raising offset Z from 0 to 10 should lower both local Z values by 10. is_basal should return false, without throwing, on a list of two units. Because the unit copy constructor now carries DirectionType, a round-trip copy should also preserve each unit's direction type.